The accounting preference page cannot be plugged into the preferences screen. Its control does not fully satisfy the preference setting control contract, and a couple of its imports no longer compile. Users need the accounting settings page to appear among the other preference pages.

The control already overrides IsDirty and has IsValid, but it probably lacks GetValues, which the preference setting control contract seems to require. Without it, the control cannot be handed back as an IPreferenceSettingControl when the page is built from an IPreference. Its values do not come from this control. The controller reads the AccountingPackage and AccountingValues entries, uses the package to pick the chosen package's own setting control, which sits in AccountingContainer, and hands that control the values. Returning an empty array would let a save quietly drop those settings. So GetValues throws NotSupportedException instead, and I still need to check that the save path never calls it for this page.

The imports also need tidying. HelpFile appears to be a type rather than a namespace, so it has to be brought in with using static. The Enums and Resources imports look unused here, and I am dropping them. A test should show that a control created for a preference carries its Title, PreferenceType and Name, and that GetValues throws NotSupportedException.